Some dubbing parts end up with a missing or unusable audio file, and nobody is told. When a download or synthesis step fails, the error is swallowed, so the part looks finished and the mix later breaks or stays silent. A form upload also sends the wrong content type. Failures should show up as failed parts, and uploads should be accepted.

Right now a catch block around the download path has an empty body. Any exception from fetching the media file is dropped, and the caller carries on as if the part had a valid file. I want it to rethrow so that doT2S marks the part as failed and doesn't keep a path to nothing. Logging and returning a flag would mean touching every caller, and rethrowing fits the other engines, which now throw too. The Xunfei path, for example, throws on a nonzero return code. While I'm here, downLoadMediaFile makes a WebClient and never disposes it, so I'll wrap it in using. That matches the same cleanup in the other speech helpers.

The POST helper says application/x-www-form-urlencoded, but its body is written as multipart parts split by boundary. The server probably can't parse that. I'll set multipart/form-data with the same boundary value the body uses. A test should check that a failing download comes through as an exception rather than a silent success, and that the header's boundary matches the separators in the body.